In test plans and test runs, planned test units, planned test cases and their variants cannot be put in order the way test units and test cases in the library can. A variant of a planned test case has an order position, but it cannot be moved up or down among the other variants of the same planned test case. It gets no heading number and keeps no record of its parents' order positions. Planned variants should sort and number consistently under their planned test case, and the order and numbers should survive saving and reloading.

Right now PlannedTestCaseVariant derives from TestPlansAndRunsObjectBase and implements only ITestResultAware and ITitle. Its base class gives it an OrderPosition, but nothing uses it to sort or move the variant. Its Load and Store read and write its texts, IsPrimary and ElementName, and nothing about hierarchy order or heading numbers. The planned test units and planned test cases around it are in the same position. To let users order them as they order library items, all three have to take part in the order-position machinery, meaning IOrderPositionExtended and the OrderPositionHelper routines.

For units and cases I am adding a shared base, PlannedOrderPositionObjectBase, on top of TestPlansAndRunsHierarchyObjectBase. It holds ParentHierarchyOrderPositions and HeadingNumber, loads and stores both, and forwards the recalculation calls to OrderPositionHelper. Each subclass supplies only its parent, children and siblings. The variant does not fit that base. It sits on the plain TestPlansAndRunsObjectBase, not the hierarchy base, and moving it under the hierarchy base would probably change how its parent is set and stored. So I implement the interface directly on the variant and accept duplicating the same order-position members, delegating to the same helper calls.

Because the interface requires the hierarchy members too, the variant also has to describe itself as a hierarchy leaf. HierarchyItemID is its ID, and the parent is its PlannedTestCase, whose ID is PlannedTestCaseID. It has no children, it takes part in result cumulation, and its root type is given as TestPlan. ParentHierarchyIDs is computed lazily through HierarchyHelper and cached in a field, and RecalculateParentHierarchyIDs refreshes that cache. SetAndStoreNewParent casts the given parent to PlannedTestCase and stores. FullOwnHierarchyOrderPositions appends the formatted own OrderPosition to the parent positions, the same way the shared base does for units and cases.

The edge cases are mostly about a missing parent. If PlannedTestCase is null, the sibling list falls back to just the variant itself rather than failing. The same pattern applies to PlannedTestCase when its PlannedTestUnit is missing. A root planned test unit gets its siblings from the test run manager's root units. On the parent side, PlannedTestCase returns its PlannedTestCaseVariants as order-position children, so siblings resolve to the variants of the same case. The helper's recalculate-and-store calls ignore the asynchronous mode, as they do in the shared base. For RecalculateHeadingNumbers I still invoke the callback on success.

Sorting and moving rely on TestPlansAndRunsObjectBase becoming IOrderPosition and IComparable. It compares by OrderPosition, and StoreOrderPosition simply stores the row. Beyond that, the tables behind planned test units, planned test cases and variants need ParentHierarchyOrderPositions and HeadingNumber columns. Load reads those fields directly from the row, so a missing column would fail. That schema update and any data-access code that selects columns explicitly still need a look. The user interface that offers move up and move down for library items probably needs extending to planned items as well.

A test should create a planned test case with several variants and move one of them up and down. It should check that sibling order follows OrderPosition and that heading numbers are recalculated in sequence. It should also check that ParentHierarchyOrderPositions and HeadingNumber survive a store and reload. Further checks are that FullOwnHierarchyOrderPositions is the parent string plus the formatted own position, and that a variant with no planned test case reports itself as its only sibling.